When a group is deleted in the 3D view, the step goes into the 2D undo history. The 3D undo/redo therefore does not see it, and the user cannot step back from a group delete made in 3D. A delete made in 3D should be undoable from the 3D history, the way a single product deleted in 3D already is.

Today delGroup ignores is3D when it records the step. Whenever isInsertUndoAndRedo is true, it calls CHouse2D_UndoAndRedo.InsertUndoAndRedo with UndoOrRedoType.DeleteGroup, the groups from GroupAndSubGroups(top) and the member DTOs. A delete started in 3D therefore lands in the 2D stack. I'll branch on is3D: in 3D the same groups and members go to CHous3D_UndoAndRedo.Instance.InsertOperation as ThreeDUndoOrRedoType.ChangeGroup, and the 2D path stays as it is. This mirrors how a single product deleted in 3D goes to the 3D history. I'm reusing ChangeGroup rather than adding a new 3D type, on the assumption that its handler restores groups and products from those snapshots. I should check that it also restores the deleted flags and the used count.

There is an edge case in restoring. When a deleted group is brought back or dropped again, its 2D nodes may not exist yet. For that reason RebuildGroup in the 3D undo now calls GroupController.setGroupLevel2D first, so the plan's group nodes are made or dropped before they are looked up by GUID. A test should delete a nested group in 3D and undo it. It should check that the groups and products come back live and visible in 2D and 3D, and that the 2D history got no entry. Redo should delete the group again.